In the guest detail view, the leave-early button only appears for a guest whose counter role is "1", who has un-left items and whose stay type is normal. It ignores whether the guest has actually left. Guests who have not left should be able to leave early. Before they do, they should see what is still open on their wristband card's bill. The leave request should also record which guest is leaving.

Today IsVisLeaveBtn on KfDPersonViewModel checks three fields on KfEnterInfo: CounterRole == "1", IsHaveNoLeave == "Y" and StayInfo.StayType == "MSE01.STAYTYPE.NORMAL". Together they only roughly stand for "this guest can still leave". The leave flow shows NoLeaveView with whatever is already in NoLeaveRansV2, and nothing in this flow fetches the open bill first. The leave request takes its customer id and room from CustId and RoomUid on the guest record, and DBLiInfo carries HouseId but no guest id, so the server cannot tell which guest left. My plan is to base visibility on leaveTime alone: an empty leaveTime means the guest is still here. That lets me drop the parallel fields from KfEnterInfo and use id, cardId, cardno and name. The room uid comes from the house model, vm.model.RoomUid. DBLiInfo gains a CustomId.

For the bill, I reuse the checkout lookup GetOrderListByCardNoOrUid in a KfHouseList.Load instead of inventing a new query. Load maps each order line to an item name, a quantity and the real amount. It returns an error message, which the view shows and then aborts, or null on success. A null bill or null orderinfo gives an empty list. The test should check both button states. It should also check the request path, that cardno is sent, and that a line priced 15 with quantity 2 and a discount of 5 comes back as an amount of 25.